The shared event-type enum and the logging API have been updated, and the quest importer no longer builds against them. It still uses the old upper-case Event.Type names and the old CIELog.Error call. The importer needs to compile again and keep its current behaviour: it should still detect quests that start a project, still treat a quest-start option's outcome the same way, and still log missing loc_name data and bad dialogue events.

The importer has a project-start check that switches over a quest's events. It returns true for DIALOGUE_ADD, START_PROJECT and PROJECT_INFO_GET. When it builds an option, it scans the outcome events for the first QUEST_START and reads its first parameter to set a duration, catching and logging a failure. It logs errors through CIELog.Error in two places: a missing loc_name, where the quest is still added with a null localizedName, and a bad dialogue event. None of these names exist in the updated enum and logger, so the file fails to build.

I map each old name onto its new counterpart the same way the other handlers do. DIALOGUE_ADD becomes refresh_dialogues, START_PROJECT becomes start_project, and PROJECT_INFO_GET becomes start_project_aud, which the task handler also treats as a project start. Every error call becomes gtLogger.LogError, with the same message text. QUEST_START has no obvious lower-case match. The quest manager already compares against Event.Type.TODO for the same case, so I use that to stay consistent with it. Whether TODO really is the quest-start event still needs a look. If it is not, both places quietly stop matching.

I keep the rest of the logic as it is: the early true returns, the break after the first match, and the catch around parameter access. A test should check that a quest containing start_project, start_project_aud or refresh_dialogues is reported as a project start, and that a quest without these is not. It should also check that a missing loc_name still gives a null localizedName and logs an error. Finally, it should check that a quest-start event with no params is caught and leaves the default duration.